From the room view at the front desk, there is currently no way to text the guests checked into a room. Staff want to open the SMS sending window with the guests of the selected room, or of all occupied rooms, already filled in as recipients. Guests who have no mobile number should be left out.

The front-desk room view keeps a `RoomInforClassList`. Each `RoomInforClass` may carry a `RoomCheckInfo` that holds the guest's `v_name` and `v_mobile_phone`. The member-management area already has an `SmsGroupSendsWindow` whose recipient list, `m_allGroupSendMemberContacts`, takes `mem_data` entries. I would rather reuse that window than build a new SMS dialog. Each guest with a number becomes a `mem_data` with `v_name` and `v_mobile` set. That is probably enough for the window to show and send to them, but I still need to check whether it reads other fields.

I'll write one helper that takes the clicked room plus a flag for "all rooms". With the flag set, it takes the whole list when that list isn't null. Otherwise it takes the single room when that room isn't null. I skip any room whose `RoomCheckInfo` is null or whose phone is empty, so rooms that are empty or have no contact number add no recipient. If nothing qualifies, the window still opens with no recipients, which seems acceptable. The window is owned by `PublicVariables.CurrentWindow` and shown modally. The menu or button handlers that call this helper still need to be wired up. A test should check that only occupied rooms with a phone number end up as recipients, for both the single-room and the all-rooms path.